The shared color palette is still referenced as EvteDex across the UI code: page backgrounds, button colors, alert and entry colors. That name is unclear and does not say what the class is for. Every color reference should use a clear, descriptive palette name, consistently across all pages and elements, with no change in appearance.

In this element, the serial column's light and dark page background is set through SetAppThemeColor from EvteDex.PageBackground and EvteDex.PageBackgroundDark. The remove button takes its BackgroundColor and TextColor from EvteDex.ZenBlueGray and EvteDex.ButtonText. The same static color class is used on the pick pages and on other screens. So the rename has to land everywhere at once, or the build breaks wherever the old name is still used.

I'm renaming the class to AppColors and keeping every member name: PageBackground, ZenBlueGray, ButtonText, ZenCharcoalGray, and the oddly lower-cased lessUrgentAlert. Keeping the members makes each call site a pure qualifier swap, and the colors stay identical. I'll leave the binding, padding and layout code as it is. I'm choosing a rename over keeping an alias for the old name, so nothing stays half-migrated. A full build is the real test. After that I'd spot-check light and dark themes to confirm the colors look unchanged, and search for any remaining EvteDex uses, including in XAML.